On the email time card screen, tapping a recipient in the list does nothing. Users need to check or uncheck recipients by tapping their row, see the check icon appear or disappear straight away, and have the recipient count stay in step. Without this they cannot choose who receives the time card before sending.

The view model already exposes `SendCommand`, `EmailTimeCardListSource` and `RecipientCount`, and each `EmailItem` carries a `CheckedIcon` string, with "check_ff621a" marking a checked row. Nothing reacts to a tap, though. My plan is to add a bindable command that takes the tapped `EmailItem` and flips its `CheckedIcon` between "check_ff621a" and empty. It then recounts checked entries into `RecipientCount`.

Setting `CheckedIcon` alone probably will not redraw the row, because `EmailItem` likely does not raise property-change notifications. I could add INotifyPropertyChanged to the model, but that touches a shared type. Writing the item back into its own slot in the collection should raise a replace notification, assuming the collection is observable, and that makes the list re-render the row. That still needs a check. If the item is not found, or the list is null, I return without doing anything. A null command parameter gives an index of -1 and so also does nothing.

The page still has to bind the tap, through an item-tapped or gesture handler, to the new command. A test should cover three things: one tap checks the row and raises the count, a second tap restores the row and the count, and an item not in the list leaves both unchanged.